Searching in plain text that has no backing document, such as a string given to the find-by-lines engine, should be able to produce search results. Today, building a SearchResult without a target throws, so string-based searches and their tests cannot report matches. Results without a target should simply carry no moniker, view or editor.

The SearchResult constructor dereferences target right away. It passes target.Moniker to the base constructor and copies target.DocumentView and target.EditorFactoryId into its own properties. A null target therefore throws a NullReferenceException before the object exists. That is fine while every result comes from an ISearchable document. Matches found in a bare string have nothing to point back to, though, so they cannot become results at all. I would rather allow a null target than invent a dummy ISearchable, because a fake moniker or view would look navigable when it isn't.

I'll use null-conditional access throughout. The moniker and DocumentView become null, and since EditorFactoryId is a Guid it falls back to Guid.Empty. I'll also note in the doc comment that string results have no target. The other constructor chains into this one, so it inherits the behaviour. Code that consumes Target, DocumentView or the moniker for navigation probably needs a look for null handling. The base class also has to tolerate a null moniker. A test should build a result with a null target and check that Target and DocumentView are null and EditorFactoryId is Guid.Empty.